Each cell mapping in the free-format XLS import currently tracks whether its area, time period and source is a typed value or a reference to another cell through three separate enums: AreaType, TimeType and SourceType. This makes the code that collects time periods and sources and builds the link rows inconsistent, and it no longer matches the cell mapping model. The "typed value or cell reference" distinction should be expressed the same way for area, time period and source, with import behaviour unchanged.

Right now this class checks `TimeType.RefTime` in AddTimeperiod and `SourceType.RefSource` in AddSource. When it writes a row it also always stores `(int)AreaType.RefArea` in the AreaType column, whatever the mapping holds. The cell mapping class now has a single MappingType for AreaType, TimeperiodType and SourceType, defaulting to Value. The time-period and source picker forms use `MappingType.Reference` too. So the comparisons here must move to `MappingType.Reference`, or they either fail to compile or compare against types that no longer exist. I keep the conditions as they are: only reference mappings with a non-empty Timeperiod or Source are collected. The hard-coded area type stays as well; I only swap its constant. I also point the using directive at the DataObjects namespace that the shared types probably now come from. I should confirm no other reference to DX_Import_Free_Format_XLS.DataObjects still needs it.

One thing to check is that the AreaType column receives `(int)MappingType.Reference`. If its integer value differs from the old `AreaType.RefArea`, readers of that column would see a different number, so I need to look at the enum's ordinal or its consumers. A test should pin down three things. Time periods and sources are collected only for Reference mappings with non-empty text. Value mappings are skipped. The AreaType column holds the expected integer.